The hyper kick projectile flies toward a fixed spot near the world origin instead of travelling straight along its own facing. Projectiles reused from the pool also stop registering hits. The projectile should travel forward from wherever it spawned, and pooled projectiles should collide again.

In Update the projectile calls Vector3.MoveTowards with the target transform.forward * 100. That point is measured from the world origin, not from the projectile. So a kick launched away from the origin bends toward an unrelated point and then stalls there once it arrives. My fix is to offset the target from the projectile's current position, so it always heads 100 units ahead along its forward vector. Because that target moves every frame, it is never reached, and the step stays at m_ProjectileSpeed * Time.deltaTime. I keep MoveTowards rather than switching to Translate, to leave the speed handling untouched.

For the pool, OnExitPool is empty. The SphereCollider is probably disabled somewhere on hit or on return to the pool, and I should confirm where. A reused projectile would then pass through everything. Re-enabling the SphereCollider in OnExitPool fixes that. A test should check two things: a projectile spawned far from the origin moves along its forward direction, and a projectile taken back out of the pool fires OnTriggerEnter.